In LimiterForm, the settings helpers are called by bare name: GetCurrent, SetCurrent, GetScale, GetFormat and InvalidData. Several other forms in the project are being moved onto the fully qualified AppUtils members, and once that is done the bare calls here may no longer resolve, or may bind to the wrong thing. I want LimiterForm to call the AppUtils settings and control helpers explicitly. Its behaviour must stay the same: scaled display values, the saving and restoring of the 3-point and 5-point UEL curves, the DVDT level refresh, and blocking tab changes while an entry is invalid.

LimiterForm leans on a handful of unqualified helpers. The refresh loop and the DVDT level handler take a table and index from SettingsUtilities and set the text to GetCurrent divided by GetScale, formatted with GetFormat. The 3-point curve handlers store points 4 and 5 into fields such as _kw4_2val using GetCurrent, then set each box to "0" and SetCurrent it to "0" so the text and the stored value stay in step. The 5-point handlers reverse that: each box shows the saved value divided by GetScale, and SetCurrent gets the unscaled value. tabMain_Selecting cancels a tab switch when InvalidData is set.

The trouble is name resolution. These bare names only work while some import or module promotion makes them visible. In the other forms I'm touching, GainForm and SettingsAdjustForm, calls like Control.InitEventHandlers, FileIO.UpdateLog, Comm.IsConnected and AppSettingsUtils.GetFormat are being written as AppUtils.Control, AppUtils.FileIO, AppUtils.Comm and AppUtils.AppSettingsUtils. ComtradeDownload also now writes Global.Communications to avoid ambiguity. So the aim across the project is for each call site to say exactly which helper it means. Leaving LimiterForm on bare names would keep it tied to whatever import makes them resolve today. If that import changes, the form either stops compiling or quietly picks up an overload with the same name.

I could add an Imports line at the top of the file instead. That is shorter, but it goes against the explicit qualification the other forms are adopting, and it keeps the ambiguity the change is meant to remove. So I'll write AppUtils.AppSettingsUtils in front of GetCurrent, SetCurrent, GetScale and GetFormat, and AppUtils.Control in front of InvalidData. GainForm already reaches InvalidData as AppUtils.Control.InvalidData. AppUtils.AppSettingsUtils.GetFormat already exists with a table and index form, since SettingsAdjustForm calls it that way. I still need to confirm that AppSettingsUtils also provides the control-argument overloads of GetCurrent, SetCurrent and GetScale, and the table/index forms of GetCurrent and GetScale. Otherwise the qualified calls won't compile or will bind differently.

The behaviour has to stay identical, so I'm changing only the names and nothing in the arithmetic or ordering. The 5-point restore still assigns a plain quotient to Text with no format, unlike the refresh in EnableSummingPointParams. SetCurrent still gets the unscaled value. The zeroing handlers still pass the string "0". PlotUELData still runs after all four points are set, for group ONE or TWO. The controls are still written with mixed casing, uiKvar4_2 next to uiKVar4_2. VB is case-insensitive, so that's harmless, and I'll leave it alone to keep the change narrow.

Other parts of this file that I'm not touching may still use bare names. I should search the whole file for unqualified GetCurrent, SetCurrent, GetScale, GetFormat and InvalidData and treat any leftovers the same way, so the form doesn't mix both styles. Other forms besides the ones I'm already editing probably need the same sweep.

For testing, a build is the first check, since any ambiguous or missing member shows up at compile time. Then I'll check the behaviour. A stored value of 2000 with a scale of 1000 should display as 2. Switching to 3-point should zero points 4 and 5 in both the text and the stored value. Switching back to 5-point should restore the saved values scaled for display and unscaled in storage, and the curve should replot. The DVDT level should refresh with its format applied. With an invalid entry pending, changing tabs should still be cancelled.